The PDF report code for the competition evaluations is hard to read because several local names say the opposite of what they hold or mean nothing. In the method that places a judge's evaluation into the five cow slots, the variable called `index` holds the 1-based animal number and `nummer` holds the 0-based list position. In the defect-row builder, the flag is called `hasDer1` and the position array is misspelled `indizies`. Rename these so the names match their meaning, without changing any report output, so later fixes to these methods are less error-prone.

In the slot-filling code, `bewertung.Tiernummer` is stored in a variable named `index`, and `index - 1` is stored in `nummer`. `nummer` is then used to index both `bewertungenTeilnehmer` and `bewertungenVergleichsbewerter`. The lookup `FirstOrDefault(b => b.Tiernummer == index)` compares against the animal number. The logic is correct, but the names are swapped relative to their meaning. Anyone who reads `b.Tiernummer == index` will likely think something is off-by-one. I am renaming the animal number to `tiernummer` and the zero-based position to `index`, so the comparison reads `b.Tiernummer == tiernummer` and the indexer reads `[index]`. That matches the existing comment, which says the judge's entry is matched by animal number and not by list position.

In `BaueZeileMangel`, `hasDer1` records whether any flag position held "1" and was turned into a bullet. It decides whether the defect row is printed at all. `mangelVermerkt` states that directly. `indizies` is simply a misspelling, and I am renaming it to `indizes`. I am only renaming here. I am not changing the loop, the "0"/"-1" handling, or the `AddRowWithCells` argument order.

Renaming locals seemed better than restructuring. For example, I could inline `tiernummer - 1` or pull the slot logic into a helper. That would widen the change and blur review. These are method-local names, so there are no callers to update. The Android list adapter has the same kind of problem with `ttext` and `dtext`. I am renaming those to `textViewTier` and `textViewBewertung` alongside, for consistency. `textViewBewertung` still binds to `Resource.Id.textViewDate`. The layout id is probably worth revisiting separately, but I am leaving it alone here.

Behaviour must stay the same, including the edge cases the comments describe. A `Tiernummer` outside 1..5 still throws `ArgumentOutOfRangeException`. If several comparison entries share a number, the first one still wins. A missing entry still keeps its placeholder. A test should pin these points: an evaluation with a given `Tiernummer` lands in slot `Tiernummer - 1`; an unordered `bewVergleichsbewerter` list is matched by animal number; and a defect row is added only when at least one flag position is "1", with none added when every flag is "0".